The party screen does not let a player borrow a friend for the fourth slot. When the player opens the memoria list for the friend slot, it should offer the users the player follows, each showing their name. Picking one should lend that user's main memoria, costume and weapon, to the slot. The loan must last for the next quest only, so the saved party keeps the slot empty. Starting the quest should still reach the battle. This matters because borrowing a friend is a normal part of forming a party before a quest.

Right now the party test adds a spare weapon, puts it on the second character, checks the level label, and starts the quest. The start saves the party, and the test checks the saved weapon ids for slots 0 and 1 and the costume id for slot 1. Nothing covers the fourth window, the friend slot. A "follows" list on the user may exist in the data, but I still need to check how the server answers for it and how it reports a followed user's main memoria. For the client to show follow plates, the server probably has to return the followed users along with their main costume and weapon. I'll check the friend or follow endpoint in the other files.

I'll extend the existing save-and-read-back test instead of writing a new one, so the friend is picked on the same screen where the party is saved. That way I can also check that the loan doesn't leak into the saved party. The user setup adds followed user "100000001". Its fixture should be the user named ミナト, lending costume 20002002 and weapon 31050105. The test taps the empty icon on windows[3], then friend_button_, checks the plate's user_name_label_, and picks the first button_1. After that, memoria_.set_friend_ should be true and the ids should match.

An edge case is the save on start. The friend's costume must not be written into party[3], so the saved costume there stays 0. A friend slot can also make quest start fail if the server rejects or mishandles a borrowed memoria. So I'll also check that the scene actually becomes "Battle" rather than staying on the party screen. Tapping friend_button_ must return an empty result, which means the button was found. The read-back part that follows should still show the saved party unchanged.